A command-line progress reporter hooks its callbacks onto the settings' Progress object, but nothing ever takes them off again. When the settings outlive one command, later operations keep calling into a stale reporter. Callers need a reliable way to detach the reporter once the command finishes.

Right now the CommandProgress constructor assigns its own handlers to OnProgress, OnTableProgress, OnRecordProgress, OnMessage and OnError on settings.Progress. It keeps no reference to that Progress, so nothing can undo the hookup. Any later use of the same Settings still routes through the old instance, with its Verbose and BreakOnFirstError state. I'll store the Progress in a readonly field and make the class IDisposable. Dispose sets all five delegates back to null. That is the natural pattern here: callers can wrap the reporter in a using block and get cleanup even when an error is thrown. An explicit Unhook method would be easy to forget on exception paths.

One edge case: nulling the delegates also wipes anything that was assigned before the constructor ran. The constructor already overwrites those delegates, though, so nothing earlier survives either way. Call sites that create a CommandProgress probably still need converting to using. A test should build one from Settings, dispose it, and check that all five delegates on settings.Progress are null.